The internal text method that reports where the first line's baseline starts is named as if it were a change notification. Both the importer and the text classes call it, so readers misread what it does. It needs a name that says what it returns.

The method on ScText currently named NotifyGeometryChanged returns an ScPoint. Its own comment says that with Left plus Baseline alignment the point is the insertion point itself. With any other alignment it is the left end of the first line on its baseline, in world coordinates. CadEntityImporter uses that return value as a TEXT InsertPoint and as a probe result. So the name describes an event the method does not raise. I am renaming it to GetFirstBaselineStart and updating every call site in the same step. That covers ScMText's SetWidth, the paragraph-format paths, and scaling, plus the clone path in ScText and the two importer uses. I considered adding a separate notification wrapper, but nothing here needs one.

The call sites in ScMText and in clone discard the result. I still need to check whether the method caches layout as a side effect. If it does, those calls must stay where they are, so I keep them in place, only renamed, rather than dropping them. This is purely a rename, so behaviour should not change. A test should confirm that the importer's TEXT InsertPoint is identical for several justifications. It should also confirm that MText width, scale and paragraph edits lay out as before.